Edits made while a background save is running can be lost. Once the save task finishes, nothing marks those later edits as still unsaved, so they may never reach disk. Any change made during a write should stay pending and be written by a later save.

Right now `Save` resets `modifiedBeginTime` and starts `Storage.Save()` on a background task, then returns at once. Meanwhile the `Modified` setter can fire again for new edits. Whatever clears the modified state around the save probably drops them: the storage writes a snapshot, and edits made during the write end up with nothing flagging them as pending. My fix is to keep a counter, `changeCount`, that the `Modified` setter bumps on every true assignment. `Save` records the count before starting the task. After `storage.Save()` returns, if the count differs, I set both `storage.Modified` and `this.Modified` back to true so the normal timer path schedules another write. I capture `Storage` in a local so the task uses the same instance even if the property changes. The counter is `volatile` because it is read from the task thread.

A counter fits better than re-checking the `modified` flag. The flag may be cleared by the save itself, and it cannot tell a new edit from an old one. The increment is not atomic, but any increment still changes the value, and that is enough here. A test should make an edit while the storage save is blocked, release it, and assert that `Modified` is true again and a second save follows. A save with no concurrent edit should leave nothing flagged.